The query view member class in the INA query view package does not compile against the runtime library that supplies its Java-style types. It imports and fully qualifies them under a `pritatix` namespace, but the library now provides `String`, `Object`, `Map`, `Locale` and related types under `java.*`. Its `toString` signature metadata also names `bali.lang.String`, which matches neither namespace.

The class should build against the `java.*` types and carry a return-type descriptor that agrees with them. Member names, qualified names, text and precision must behave exactly as they do today.

The class imports `pritatix`, `pritatix.io`, `pritatix.lang`, `pritatix.text` and `pritatix.util`. Apart from the `StringBuilder` concatenation in `getName`, string operations go through static helpers on `pritatix.lang.String`. `getName(true)` builds the qualified name with `valueOf`. The semantic-type check uses `instancehelper_isEmpty`. `getText` uses `instancehelper_length` to decide whether to fall back from the description to the name. `getMaxPrecision` upper-cases the SQL type with `Locale.ENGLISH`, checks for a `DECIMAL(` prefix, and finds the comma and the closing parenthesis. It then parses the text between them with `Integer.parseInt`, catching `NumberFormatException`. `ToString` carries a `NameSig` of `()Lbali.lang.String;`. I can't tell why the names `pritatix` and `bali` differ from each other, and both now disagree with the library.

The library defines the remapped string type as `java.lang.String`, marked `RemappedType(typeof(string))`. That type is never instantiated and exposes `instancehelper_`-style statics that take the receiver string. So every `pritatix.*` reference here points at a namespace that no longer supplies these types. The other partial of `INAQvCharacteristicMember` is moving to `java.lang.Object` and `java.util.Map`, and the `Enumeration` base class is moving to `java.lang.Object`, `java.io.Serializable` and `java.lang.Cloneable`. If this file stays on the old names, the partials would declare conflicting or unresolved base types.

The least invasive fix is to swap the five `using` directives and every fully qualified `pritatix.lang.String` for `java.lang.String`, keeping each call and its arguments as they are. I considered aliasing the old name to the new namespace so the bodies stay untouched. I'm rejecting that, because sibling files are being rewritten to `java.*` directly, and one alias in one file would be an odd exception that hides which library the code depends on. For the `NameSig` on `ToString` I'll use `()Ljava.lang.String;` so the descriptor names the same string type the rest of the code now uses. Whether the dotted form matches how other `NameSig` entries in the project are written still needs a look.

I need to watch for name clashes that the new imports could introduce. The file uses the `string` and `object` keywords and fully qualifies the Java string type, so `String` and `Object` shouldn't become ambiguous with `System` types through this file's own code. `StringBuilder`, `Integer`, `Locale` and `NumberFormatException` must resolve uniquely from `java.lang`, `java.util` and `java.text`. I'll confirm that nothing else in the imports, including `System.Runtime.CompilerServices`, brings a competing `StringBuilder` into scope. The library file also imports a `Java.runtime` namespace that differs only in case; C# keeps those distinct, but I'll confirm nothing here relies on it.

Other callers in the project that still reference `pritatix` need the same treatment, or the build breaks elsewhere. I'll search the project for any remaining `pritatix` or `bali.` occurrences in `using` directives, qualified names and attribute strings such as `Implements` and `NameSig`.

Tests should pin down that behaviour is unchanged.
- `getName(true)` returns the query view's qualified name, a dot and the member name; `getName(false)` returns the bare name.
- `getText` returns the description when it is non-empty and the name when it is null or empty.
- `getMaxPrecision` with a type like "decimal(10,2)" yields 2 regardless of input case.
- Input where the comma follows the closing parenthesis, or the digits are not numeric, does not throw.
- A member with an empty `[Measures].[SemanticType]` leaves the currency/unit info null.
- `ToString` still returns `getName()`.